The purchase entry screen should look up a product's default batch even when no supplier has been picked yet. Today the supplier id can be empty, and that value cannot go straight into the default-batch lookup. Adding a product line should work with or without a supplier.

When a product is added to the purchase grid, the code asks productSqlHelperBAL.GetProductDefaultBatch for the default batch. It passes the product id, tempSupplierId, the Purchase voucher type, and a rate method. That rate method is the product's own setting when the global selection method says "Product", and the global setting otherwise. tempSupplierId is probably a nullable Guid, because the supplier may not be chosen yet. The lookup on the sql-helper class probably takes a plain Guid for the supplier, so the nullable value does not fit the parameter.

I want to pass Guid.Empty when there is no supplier. I do not want to change the lookup's signature to accept null, since other voucher screens probably call it with a real id already. I still need to check that the lookup treats Guid.Empty as "no supplier filter" and does not match nothing. A test should add a product with no supplier and one with a supplier, and check that each gets a BatchId.